Several local variable names in the TRC file generator say something different from what they hold, which makes the code hard to follow. A list of ECUs is named as if it held ports, the ECU found from a port is called a "parent ECU port", a list of frame parameter providers has a singular name, and a collection of HIL in/out ports is called an "ECU network port object list". The same kind of misleading naming is being cleaned up in the neighbouring generator classes. The names should say what each variable actually holds. Generator behaviour and output must not change.

In the PDU-based structure creation, the result of Helper.GetECUsWithTaskConnectedPorts goes into a variable called specificPortsConnectedWithTaskAndECUs, and the loop over it names its element ecu. The helper's name and the comment above it both say these are ECUs, so the variable name is wrong. The loop over Helper.GetHilPortsConnectedWithATask has the same problem. It follows ECURef from a HIL port to the referenced object and calls that object parentEcuPort, then passes it to GetFrameParameterProvidersToEcu, which uses it as the dictionary key for an ECU. That value is the ECU of the port, not a port.

The provider list is also named frameParameterProvider in both the loop and the helper, although it is a List of IFrameParameterProvider that collects many entries per ECU. In GetIncludeParameterValue, ecuNetworkPortObjectList holds either BusCfgOutPortIfc.TopNodes or BusCfgInPortIfc.TopNodes, depending on the sending flag. These are HIL ports, and they are the same ports whose IsSimulated flag the loop reads. None of these is a bug today. Each is a trap for the next reader, and in the port loop especially it is easy to think the ECU lookup returns another port.

I will only rename, and change no logic. The new names describe the contents: ecusWithTaskConnectedPorts, ecuOfPort, frameParameterProviders, and hilPorts. I considered adding comments next to the old names instead. But the wrong name shows up again at every use, while a comment appears only once, so renaming is the better fix. I also considered renaming the helper methods. Their names are already accurate, and they are probably called from elsewhere, so I leave them alone and keep this change local. The same rename work is happening in the neighbouring classes: hilPortRelation becomes hilPortIfc, the kmSiCont and kmFrameCont abbreviations are spelled out, iosuffix becomes shortNamePart, and GetGroupName's hasParentPDUGroup parameter is renamed after what it controls. This file should follow the same conventions.

The only real risk is the scope of each name. I will rename each local at its declaration and at all its uses within its own scope, so no use is left behind. The loop variable ecu and the new ecusWithTaskConnectedPorts must stay distinct. frameParameterProviders will now appear both in the port loop and inside GetFrameParameterProvidersToEcu. Those are separate method scopes, so there is no clash. Before settling on hilPorts, I still need to check that no field or other local in that class has the same name, so that nothing is shadowed. The loop variable portObject stays as it is.

Nothing outside the method bodies changes. Signatures, the order of calls, the conditions around PortIsRelevantForTRCGeneration and GenerateTRCPDURawDataVariables, and the handling of the dictionary all stay the same. The comments already describe the data correctly, so they need no edits beyond what the renames imply.

For verification, the important property is that behaviour does not change. The build should succeed, and the existing generator tests should pass without any edits. The strongest check is to generate TRC files from a representative configuration before and after the rename and confirm the output is identical. The configuration should include ports that contribute both signal instances and raw frames, as well as both sending and receiving include parameters. If no such golden-file comparison exists yet, it is worth adding one, because it would also protect the neighbouring renames.